Two things a user does after reading an instrument in the main window have no end-to-end test. One is checking the summary page: serial number, instrument name, run time, firmware version and the factory calibration value. The other is pressing Take Snapshot on the instrument page, which should create a snapshot folder holding the configuration and add a node for it in the tree. Both should be checked through the real window, so that a regression in either one is caught.

The shared test base can already start the main window and read the fake instrument. With the new Select helper it can also click a node under the instrument. Other test classes now use that path as well, for example the datalog views and the features list, instead of building the controls by hand. The summary view and the snapshot button have no test of this kind. I want two facts in this test class that go through the form the way a user would.

For the summary, I find the CtlSummary after a read and look up its labels by name. I expect "T100123", "Site Tiger", run time built from Language.hours and Language.minutes so the check doesn't depend on language, "1.0.2", and "812" for lblFactCalAt0Low. Matching on label names keeps the test away from layout details.

The snapshot test is harder, because a read can take a snapshot of its own. If that happened I could not tell which folder the button made. So I create the snapshots root first and write an options.ini for T100123 with Snapshot=No, which acts like "Do not ask again" answered No. After reading and selecting the instrument, I assert the root has no subfolders. Then I click the button whose text is Language.Take_Snapshot and check three things: there is exactly one new folder, it contains config.iss, and a node "Snapshot,T100123,<name>" exists under "Snapshots,T100123" in the Connect tree. Taking the folder name from the disk avoids guessing the timestamp format.